The printed address cell loses the name. The value read from the first lookup never appears, and only the bracketed InputOrder 3 value shows on the first line. The name should come first, followed by the bracketed value, so the label reads correctly.

Right now valtoprint takes the ElementData of the earlier row. Then the InputOrder=3 lookup assigns a new string to valtoprint: the value in brackets plus char 13. That wipes out the name, so the cell starts with " (x) " and no name. The comment there even calls this a replacement. What I want is an append, so the bracketed value follows the name on the same first line and char 13 still breaks to the address parts.

The fix is to concatenate onto valtoprint instead of assigning it, and to update the comment to say the bracketed value is appended after the name. I will leave the joining of InputOrder 6 to 12 as it is. A test should check that the first line reads name, space, bracketed value, then char 13. It should also cover a blank name, which probably gives a leading space before the bracket.